When I edit a single occurrence of a repeating schedule and stretch it over two days, it turns into a standalone schedule. The original occurrence stays on the calendar as well, so that date shows up twice. The detached occurrence should disappear so that only the new schedule takes its place.

Right now this path leaves the routine untouched and shallow-clones the occurrence's AnomalyRoutineData. It sets only the Independent attribute on the clone, stamps ClientUpdatedAt, and updates it. The new standalone schedule then gets a cloned set. Independent keeps later series-wide cascades away from the occurrence, but it does nothing to hide it. Routine.GetItems therefore probably still yields the anomaly alongside the new schedule. Adding Cancelled together with Independent fixes that: the occurrence stays detached and is also suppressed, and the new schedule replaces it. I'm not deleting the anomaly record, because it is what keeps the generated occurrence on that date from coming back. The sibling ConvertToTaskOnly has the same flaw and gets the same flag, and its doc comment needs updating to match.

The test creates weekly Friday "Choir" events from 1 January 2027 and renames the second one to "Concert" with scope Only. It then edits that anomaly to run from 8 January 19:00 to 9 January 01:00 and saves. After that, January's items titled Choir or Concert should be exactly days 1, 15, 22 and 29, all "Choir". That means the moved occurrence is gone and nothing else is lost.